The alarm plot for a product report is wrong. It draws a point for every logged sample, including samples with no alarm (alarm value "0"). It also draws a second series made from the third column of the full report data, so non-alarm values and unrelated values show up as alarms. The plot should contain only real alarm entries, matching how alarm counts are now reported elsewhere.

Right now the first loop over `item` adds an entry to `PlotAlarm` for every row, using `item[5]` even when that value is "0". The later loop over `allRap.Rows` then appends a second set of entries to the same `PlotAlarm`, taken from `row[2]`. That column is not the alarm column, so the plot mixes in data that has nothing to do with alarms, and the same timestamps can appear twice. `PlotListAL` in that second loop already filters on `row[5] != "0"`, and the related report code is moving to the same rule: only non-zero column 5 counts as an alarm.

I'll put the same `!= "0"` guard on the first `PlotAlarm.Add` and drop the `row[2]` append from the `allRap` loop. That leaves `PlotListAL` untouched. The check is an exact string comparison, so a value such as "0.0" or one with spaces would still get through. I should probably check what form column 5 takes in the database. A test should give a mix of zero and non-zero alarm rows and confirm that `PlotAlarm` contains only the non-zero ones, with no duplicates from `allRap`.